Background music stops after a track is picked. Selecting a new track detaches the old one's finish callback and records the new track as current, but nothing is heard and nothing happens when it would end. Picked tracks should actually play, and the next pick should follow when each one finishes, so music keeps going.

Right now SetActiveTrack unsubscribes MusicDone from the previous track's AudioComponent._onFinishPlaying, provided there was a previous track, and then stores trackEntry in _currentTrack. That is all it does. The new track is never started and never gets a finish handler, so MusicDone, which presumably triggers the next pick, never fires again and the music chain stalls. The fix belongs in the same method, symmetrical to the removal: subscribe MusicDone on the new track's _onFinishPlaying, then call Play with an instance created by CreateInstance(gameObject). I subscribe before calling Play so a very short clip cannot finish before the handler is attached. Keeping the unsubscribe-then-subscribe pairing in one place avoids duplicate handlers.

A test should check three things. First, a newly set track starts playing. Second, when that track finishes, MusicDone runs exactly once. Third, after switching tracks, the old track finishing no longer calls MusicDone. One case still needs a look: if the same entry is set twice, it gets unsubscribed and subscribed again, and Play starts a second instance.